Constructing an alignment from a horizontal and a vertical file with an empty cant file path does not load properly today. That is a legitimate input for tracks without superelevation. It should load as if a default cant file were present, giving zero cant along the track.

When the cant file path is empty but a horizontal file is given, the loader writes a default cant file next to the horizontal file as ".udt.tmp" and hands it to the engine. The vertical default is handled the same way. The problem is that writeDefaultCA starts by assigning _Alignment.UeBezugZuKmtr = false. At this point in loading, _Alignment is probably not set up yet, or the value is later overwritten from the ueBezugZuKmtr value the loader passes on. Either way, the cant-file path breaks.

I'll set ueBezugZuKmtr = false at the point where the loader decides to write the default cant file, and leave writeDefaultCA to write only the file. That keeps the decision about chainage reference in one place instead of hiding a side effect inside a file writer. I should still check whether anything else calls writeDefaultCA and relied on that assignment. The comment above these branches should say "their" and "they", because it covers both the vertical and cant defaults. A test should load a horizontal and vertical file with an empty cant path. It should then confirm the constructor succeeds and that RefCant at station 50 is 0 to six digits.